In the letter element class, the two methods Integrate and Desintegrate are named the wrong way round. The one whose doc comment says it dissolves the shape out is called Integrate, and the one that brings the shape back is called Desintegrate. Every caller reads as the opposite of what actually happens. The names should match the behaviour so the sequence code is readable and safe to maintain.

In A_LetterElement, the method documented as dissolving the shape out is currently named Integrate. Its comment says it drives Desintegration toward 1 and stops hover sounds while the shape is hidden, and it looks up the _2dxFX_DesintegrationFX on the active grandchild. The method documented as bringing the shape back, driving Desintegration toward 0 and re-enabling captureMouseEvents, is named Desintegrate. The bodies and doc comments agree with each other. Only the names are inverted.

I'll swap the two names and leave the bodies and comments alone, because the comments describe correctly what the bodies do. Because both names already exist, the compiler won't flag callers that I miss. So I have to update each call site by hand, or the behaviour will silently flip. In A_LetterSequence, there are three calls. The click handler should now call Desintegrate. The level-load loop should call Integrate after choosing the child indices. The reset loop should call Desintegrate. Other scripts and any UnityEvent bindings in scenes or prefabs that reference these method names by string still need a look.

A test should pin down three things: clicking an element hides it, loading a level shows every element, and resetting hides them all again.